The logic editor's test harness starts the editor with no function blocks marked as supported by the station's controller. A real host fills that list from the catalog when the station names none. Tests of copy, paste, delete, undo and redo therefore run against a setup no user ever has. They also cannot check what happens when a block's usage limit is reached. The harness should start the editor the way the host does, with an optional per-block usage limit. Tests also need a short way to answer Yes to a confirmation. The recorded dialog texts they read should leave out the known Mono WPF load reports.

Today the harness constructor builds a catalog of function block descriptions, registers it as the IFunctionBlockListProvider, and creates the MainFrameBL. It never touches the supported function block list held by the ILogicEditorParameterProvider. As a comment I am adding puts it, the host fills that list from the catalog when the station names none, so the editor under test is in a state the real application avoids. Copy and paste probably check a block against the supported list and its maximum use count before placing it. If so, a paste test either fails outright or ends in a dialog the timer closes silently. I want the clipboard test to exercise real behaviour, so the harness has to prepare the list.

I will add it in the constructor, after the catalog is registered and before MainFrameBL is created. Adding it afterwards would rely on the editor picking up the change. Creating the editor after the list is ready matches start-up in the host. For each description in catalog.FbList I take its FunctionBlockInfo and add a SupportedFunctionBlock built from SFB_ID, ExSFB_ID, Revision, MinExetime cast to int, a usage limit, and DorrerenResourceUsage.NoUsage. Then I call SupportedFunctionBlockListChanged so that anything listening refreshes. I use the catalog instead of a hand-written list so the two cannot drift apart when a test adds descriptions.

The usage limit becomes a second optional constructor parameter, maxUsableInConfig, defaulting to uint.MaxValue. Existing callers such as new Editor() and new Editor(maxPobNumber) keep the same no-limit behaviour. A later test can pass a small number to check that pasting past the limit is refused. I still need to confirm that SupportedFunctionBlock takes the limit as a uint and the execution time as an int. The cast from MinExetime suggests the types differ.

Deleting a selection asks for confirmation. The page test already answers with a lambda that sets DialogResult.Yes and returns true, and the new test needs the same answer. I will add a static Editor.Yes with that body so both tests use it, and so Answer reads as a plain statement.

The dialog recording needs a small rework. Right now Dialogs is the raw public list, and only NoDialogs filters out texts mentioning WindowsFormsIntegration or PresentationFramework. Under Mono, the test pattern editor (108) reports a WPF load failure on every new execution order. Any test that inspects Dialogs directly would see that noise. I will keep the raw entries in a private _dialogs list that CloseDialogs appends to. Dialogs becomes a filtered copy, and NoDialogs asserts on it. The cost is a new list on each read, which is fine in tests. Callers that add to Dialogs would now add to a copy, so I should check that nothing outside the harness writes to it.

The new test should copy two selected blocks and the line joining them, then paste them. It should assert the block and line counts and the block types, and that exactly one line joins the pasted blocks. Undo and redo should restore both lists exactly. Deleting by type after answering Yes should leave the expected blocks and lines, and undo should bring them back. Existing tests have to pass unchanged, which shows the default limit and the filtered Dialogs change nothing for them.